The clipboard export helpers for eye scores are hard to read. The shared helper is misspelled "CopyCores" when it copies scores, and the locals have one-letter names like b and i. I want these names to be clear and correctly spelled, with the clipboard text exactly as it is now, so the export code is easier to maintain.

ScoresToText and AllScoresToText each build a StringBuilder called b, append a "Name: " line, and call the private CopyCores helper. ScoresToText does this once for a single ScoresOfEyes, and AllScoresToText does it for each item in a loop whose variable is i. Each then puts the text on the clipboard and returns it. "CopyCores" is a typo for "CopyScores", since the helper writes the date, chart name and score lines. The names b and i say nothing about what they hold. This is the same cleanup as elsewhere in the project, where names like ap and c are becoming names or api, and where single-use temporaries are being inlined.

I plan to rename the helper to CopyScores, the builder to builder, and the loop variable to scores. Both callers have to use the new helper name. The helper is private, so nothing outside this class should be affected. The output has to stay byte-for-byte identical. A test could pin the returned string for a sample name and a set of scores, but the Clipboard call probably makes that hard without a seam, so a careful compile and review is likely enough here.